Several things go wrong in battle. 3D hit effects should show up at the enemy, but they are drawn in the wrong place. In letterboxed modes, touches land away from where the finger is. The autosave can capture a frame that is only partly updated. The 3D sprite effect is never released when the game shuts down. All four should work correctly so that battles look right, respond correctly and save consistent state.

GetPointer multiplies the touch fraction by viewport.Width and viewport.Height, then subtracts the viewport offset. A touch value is a share of the whole screen, not of the viewport, so with a letterbox the pointer drifts further off the farther it is from the corner. I will scale by graphics.Screen.Rectangle instead and keep the offset subtraction and the existing clamp below zero. Terminate shuts down effectColor2D and effectSprite2D but never effectSprite3D, so I will terminate and null it too. For autosave, I will wrap taskManager.Update() in lock (this). The background thread then only reads between whole updates. The autosave side has to lock on the same core object, and I still need to confirm that it does.

The billboard code in the effect classes builds the world matrix as viewInverse * matrixR * matrixS + Matrix4.Translation(position). That is an element-wise sum. It carries the camera's own translation into the result and makes M44 equal 2, so effects end up near the camera. I will zero M41–M43 of the inverse view, keep only its rotation, and compose by multiplying with the translation. A test should check that the published effectSprite3D.world sits near the enemy at (0, 90, -5), allowing for sheet cell offsets, and that M44 is 1. It should check this for both the normal attack and the special attack.